The tests need to wait until the shell program prints a given line, such as its start notice or an update-staged message. That wait is written inline in one start test. A new update-probe test needs the same wait, so it should be shared. A timeout should fail the assertion with its message instead of throwing.

Today the start test runs a loop on a background task. The loop reads `first.StandardOutput` line by line and returns true once a line contains " started", or false at end of stream. `WaitAsync(TimeSpan.FromSeconds(30))` caps the wait. When it times out, `WaitAsync` throws a `TimeoutException`, so the "did not start" assertion message never shows. The update-probe test has to wait for "Update 1.0.1 staged; applies on next launch." in an AppImage's output. Copying the loop a second time would be worse than moving it into a static method on `ShellProcess`, next to `ReadToExit`.

I race the reader against `Task.Delay` of 60 seconds using `Task.WhenAny`. It returns `found.Result` only when the reader wins, which makes a timeout a plain false. This adds time over the old 30-second cap, probably needed because the AppImage extracts itself before it runs. Reading `Result` never blocks, because it runs only after that task has completed. On a timeout the reader task is left behind, blocked in `ReadLine`. It should finish once the caller closes or kills the process, which both tests do. The start test then asserts on the method's return value with its existing message.